Calling StopServices while the service loop is running does not actually stop the services. It hands back the running task without ending the loop, and teardown is fire-and-forget. Awaiting a stop should mean the services are fully torn down by the time the await completes.

Today StopServices checks that _cancellationToken exists and is not yet cancelled. It then records _finalizeImmediately and returns _unityServiceTask, but it never cancels the token. So whatever awaits that task waits for a loop nothing has told to finish. The loop's exit path calls CleanupServices, which is async void, so the loop goes on and nulls _unityServiceTask and _cancellationToken as soon as PreDispose yields. The returned task therefore completes before the scheduler is cancelled and the provider is disposed.

I will cancel the token inside StopServices right after setting _finalizeImmediately. The loop then ends itself and disposes the services on its own path, and I avoid a second cleanup call racing from the caller's side. I will make CleanupServices return a Task and await it in the loop before clearing the fields. That way the loop's task only finishes once teardown is done.

The transport-switch rebuild also calls CleanupServices and still does not await it. I'll leave that as it is and update the doc comment to say so. That caller, and any others, still need a look to confirm that dropping the returned Task there is intended.

A test should check that awaiting StopServices on a running loop completes, and that after it completes the provider is disposed and the fields are null. It should also check that the immediately flag is passed through to PreDispose.